Today the zone-control scenario test for zone B ends once the player walks in and captures the zone. The soldier killed in zone B never comes back, so two behaviours go untested: a returning defender contesting B again before the capture, and a defence being credited when an enemy dies inside a zone the player's team now holds. The scenario should cover both, so that capture timing and defence scoring stay under test.

The current scenario kills the TeamB soldier in zone B and asserts the ZoneKill reward and NbZoneKills of 1. Then it holds W for 30 ticks and waits 200 to check that TeamA controls B, plus the Capture reward and voice line. Nothing puts the soldier back in the zone. The host places zone B 6 m behind the first spawn point, near TeamB's low wall, but SpawnPointB1 is elsewhere, so a respawned soldier probably never reaches the zone. To get a returning defender, I put SpawnPointB1 inside zone B at (0, 0, -7.5), behind the wall, so a killed soldier comes back to its cover. Scripting a separate enemy would not test respawn and cover behaviour, so I move the spawn instead.

The test then changes in steps. After walking in and waiting 90 ticks, I assert that B is Contested. I fire for 40 ticks, reload with R, and wait 150 ticks. At that point TeamA controls B and the Capture reward and VO_ZoneBCapturedTeamA appear. Next, B should be Contested again because the soldier has come back. A second 40-tick burst should log a MATCH_EVENT Defense and set nbDefense to 1. The tick counts are the fragile part. The soldier has to respawn and reach cover inside each window, and the reload has to finish before capture time runs out, so I keep the waits generous. The test name changes to mention defending. Other scenarios that use SpawnPointB1 still need a look, in case the new position affects them.